The settings code borrows layout constants for values that have nothing to do with layout. The cursor-size threshold uses `ChipH`, slider ranges use `LinkGap`, and font sizes use `CardGap` and `RowPad`. Retuning a chip height or a gap would silently change what gets stored or shown. Each value should stand on its own literal meaning.

Today `FormatCursorSize` and `SetCursorSize` compare the slider value against `SettingsView.ChipH`. Anything under it is stored as 0, the system cursor. Anything else rounds to a multiple of 4. The comments already explain the rounding with 22, so `ChipH` probably is 22 now. But that is a coincidence of layout, not a rule about cursors. If someone resizes chips, the cursor threshold moves with them, and the stored setting no longer matches what players saw before. I'll write 22f directly in both places. The label and the setter must keep the identical rule, or the text would disagree with what is saved. The comments should say "under 22" as well.

I'm not adding a new named constant. A single inline literal, used in the two places and described next to them, is clearer than another shared name that could get reused by accident. The same untangling applies elsewhere: slider bounds of 10, font sizes of 14 and 12, smoothing rate 22, and the indent. `ChipH` stays where it really means chip height, as in `Chip`. A test should pin 21.9 storing 0, 22 storing 24, and 18 not reaching the threshold.